This window's code does not build cleanly. It imports many namespaces it never uses, and some of them may no longer resolve. It also treats `BB_Library.NewDataSet` as a namespace when its typed tables are accessed as nested types. Unqualified `Show.Dialog` calls are ambiguous or resolve to the wrong member. The class raises `PropertyChanged` without a standard notification helper. I want the file to compile, with only the imports it needs. Its existing dialogs, database writes and bindings must behave exactly as before.

Right now the file pulls in a long list of imports, including `BRANODEX.Helpers`, `BB_Library.BalResult`, `BRANODEX.SbrNl` and its `FiscaleCorrectie`, `BRANODEX.Rpt`, `PipelineSolutions.AccountingModule`, `FileHandler`, `BRANODEX.RecordsTable`, import services, a static `QueryExtensions`, and aliases for `Formatters` and `StringHelper`. Probably none of them is referenced in this window. They add build dependencies and make names resolve ambiguously. `BB_Library.NewDataSet` is imported as if it were a namespace, but the typed rows and tables live inside it as nested types. Reaching them unqualified needs a `using static` import.

`Show.Dialog.Error` in the template-save path runs after the write to `Klanten` when `DB.ErrorCount > 0`. Inside a WPF window, `Show` probably collides with the inherited `Window.Show` method or some other `Show`. I'll fully qualify it as `BRANODEX.CompositeControls.Show.Dialog`. That is more robust than relying on a particular mix of imports. The sibling windows get the same qualification. One of them also needs `?.ToString()` on `MC.GetValueFromSelectedRow` results, probably because that helper now returns an object. The real types there still need a look.

The class declares `PropertyChanged` but has no protected `OnPropertyChanged(string)`. I'll add the usual null-safe invoke, so setters here, and any code that expects the helper, have one way to notify. Checks: the project compiles with no unused-import warnings for this file; a forced DB error during the template save still shows the error dialog; bound properties still update the UI.